The helper class holding the login screen's, notice's, reward page's and daily chests' button steps has an opaque name, I23bTests, that says nothing about what it covers. Readers of StartTests cannot tell what those calls exercise. The class should carry a descriptive name so the one-player run reads clearly.

StartTests drives the single player process and, at three points, calls static steps on I23bTests. Two of those calls come in the opening sequence: ClosesTheNoticeAndOpensTheAccountPage and OpensTheFirstDailyChestAndClosesItsReward. The third, LogsInAgainThenOpensTheAccountPage with "Starter", comes after the settings' logout returns to UI101. The class's own summary says it holds the login screen's, the notice's, the reward page's and the daily chests' buttons, pressed with `click`. The name I23bTests is unclear and conveys none of that. LoginAndDailyButtonsTests says what it covers, so I'm renaming the class in its file and updating every caller.

This is only a rename. The method names, their arguments and the order of steps in StartTests stay as they are, so the run's behaviour doesn't change. I'd rather not inline these steps into StartTests or split them up, because the summary describes them as steps of StartTests' run, and keeping them together is fine. Other callers of I23bTests elsewhere in the project still need a search, for example WorldTests or other files. The check for this is simply that the project compiles and the StartTests run passes unchanged.